The test helpers still refer to the project base class and its per-pair subclasses by an old, unclear name (GalneVan, GalneVanBacnetPrt and so on). The classes now go by Project and Project-prefixed names, so the tests should use those names again and keep compiling.

In this test file, NewProject opens a project for the pair's template from a folder derived with EditionTemplate. It checks that no messages were raised and that ct_mainControlTab is visible. Then it reads the frame's mProject field through Field<GalneVan> and returns it as GalneVan. The project type has been renamed to Project, and its subclasses get the same prefix, for example ProjectBacnetMbus and ProjectAsciiKnx. Once that happens, the old name no longer resolves, and the test project stops building. The name is also unclear to anyone reading the tests.

The fix is a plain rename. Both the return type and the generic argument to Field become Project. The behaviour stays the same: the field is still named "mProject", and the asserts do not change. I could add a type alias in the tests, but that would only keep the unclear name alive. The sibling test files repeat the same helper and the same IsType checks on subclasses, so they need the same rename. Any remaining uses elsewhere still need a look. The existing tests already pin this down: they must compile and pass, and the IsType assertions check that the template still produces the expected subclass.